The page tests check New and the language dialog, and the job tests appear to cover New too, so the same path is tested twice. Meanwhile no test turns the pages of a paged page. I want each job tested in one place, and paging covered.

PageTests has a test, NewAsksTheLanguageAgainAndThePagesFollowIt. It answers the Lng dialog with Hindi, clicks ToolStripMenuItem1 and checks that lbllng reads Hindi and that Introduction starts with the Hindi text. The New test in JobTests checks the same label and the same Introduction text, and its summary says New belongs there. So I drop the PageTests copy rather than keep two tests in step. I also fix the PageTests summary so it no longer lists the language dialog.

The gap is paging. I am putting the test in JobTests, whose summary lists the jobs no other tests cover. The test opens Shps through ToolStripMenuItem10 and checks the first row's text. It then clicks BtnNxt and checks the next row's text and that BtnPrv is enabled. Last, it clicks BtnPrv and checks that the first text is back and that BtnPrv is disabled at the first row. As in the other tests, Messages must stay empty.